In TeamSys, the member update loop uses a local named `flag` to accumulate each teammate's change bits. The generic name sits badly next to `teamLeaderFlag` and `infoState`. Rename it so the variable clearly holds the per-member change mask, with no behaviour change.

In the loop over incoming member info, when `GetTeammateDataByRid` returns existing data, the code starts a local `uint flag = 0`. It ORs in the result of `data.UpdateData(memberInfo)` together with `teamLeaderFlag`. If the result is nonzero, it merges it into `infoState` and records a `(rid, flag)` pair in `changePair`. The name `flag` says nothing about what it holds, and it reads as though it were just another single bit like `teamLeaderFlag`. It is really the combined change mask for one member. I am renaming it to `changeFlag` and updating the comment above it, which refers to the variable by name.

This is purely a rename of a local. The logic stays the same: the leader flag is still ORed into every member, so a leader change still marks all members as changed, and the `> 0` check is unchanged. Nothing outside this block can see the local, so no other file needs updating. No new test is warranted; existing behaviour tests for member updates should pass unchanged.